When two SSAS plugin configs are compared to decide which one is newest, cube versions are compared as plain strings. That works for "2.0" against "1.5", but it gets multi-digit parts wrong: "1.10" is treated as older than "1.9". So a config that really is newer can lose and the stale one is kept. Versions should be compared the way people read them, part by part and numerically where the parts are numbers, so "1.10" beats "1.9". Everything else about picking the newest config should stay as it is.

ReturnNewestConfig walks this config's cube index. For each cube that also exists in the other config it compares the two Version strings with string.Compare. If this version is lower, it returns the other config. If it is higher, it stops and keeps this one. Equal versions are skipped. The bug is string.Compare itself: it works character by character, so "1.10" comes before "1.9" and "10.0" comes before "9.0". The rest of the logic is fine. Only the comparison needs replacing.

I'll add a static helper that splits both versions on '.' and walks the parts up to the longer length. A missing part counts as "0", so "1.0" and "1" compare equal. Two parts that both parse as long are compared as numbers. Otherwise the pair falls back to string.Compare, which keeps something like "1.0-beta" ordered in a reasonable way instead of throwing. A null version is treated as an empty string. Using long instead of int leaves room for build-number style parts. System.Version was another option, but it throws or fails on non-numeric or over-long inputs, and cube versions may not be that clean. I'll make the helper public static so it can be tested directly. Both branches of the loop call it, and the doc comment gets updated to match.

Tests should pin down the core cases: "1.10" greater than "1.9", "2.0" greater than "1.5", "1" equal to "1.0", null equal to "", and a mixed part like "1.a" falling back to string ordering. They should also check that ReturnNewestConfig picks the other config when its matching cube is "1.10" against "1.9".